The underlined font settings (font 5 and font 6) on dot-matrix printouts do not work as expected. The printer apparently receives different bytes after the ESC ! command, so underline and size are wrong. When a field's text is longer than its width, the font control sequence is also sent twice before the text. And printing a layout with no data row (labels and fixed text only) fails because of a null data row. Underlined fields should produce the correct printer bytes, long text should carry the font prefix only once, and label-only printing should work.

For fonts 5 and 6 the code builds the ESC ! sequence with Convert.ToChar on the OR of FONT_NORMAL or FONT_ORTA with FONT_ALTI_CIZIK. That gives a UTF-16 char whose code point equals the intended byte. The string then goes to the printer through a single-byte code page. If the value is 0x80 or above, which is likely once the underline bit is set, the code page does not map that code point back to the same byte, and the printer gets something else. So I need the char that the printer encoding decodes from that exact byte. A small helper, fontChar, can read the encoding from the local "DotMatrixEncoding" setting (defaulting to "ibm850"), decode a one-byte array, and return the char. Encoding the text then yields the original byte. The other font branches build their bytes the same way, so I should check whether any of them also have the high bit set. I should also check that the printer writer really uses this same setting for its output encoding, or the round trip will not hold.

In the truncation step, the text longer than m_length is cut and the font prefix is added. The padding step then adds cridiSeritFontDegeriSet again, so long fields get the prefix twice. The cut should only truncate and leave the prefix to the padding step, like short text. PadLeft and PadRight do nothing on a string already at m_length, so the result is prefix plus exactly m_length characters.

When printing, srcDataRow can be null for a layout with only fixed labels, and srcDataRow.Table then throws. With a null check, the column name prints as fixed text, which the existing comment already says is how labels work. Tests should check that, under ibm850, the bytes after ESC ! equal the intended value for fonts 5 and 6, that overlong text has the prefix once and is exactly m_length long, and that a null row prints the label text.